A batch of reported problems in the rowing log, session studio, pace boats, users and training plans needs fixing and covering with GUI tests. Deleting a log row should take its links and splits with it, so Print Log still works. A session stopped before its first stroke should not block the next one. A race result copied into the log should show the day it was rowed. Deleting a user should leave none of their data behind. Easy-rest intervals and edited session targets should be saved. The demo's pace boats should load. Plan day details should show the week and mental effort. A plan tailored to a test should show its date.

The existing delete-row test clicks through the confirmation and checks the remaining log items and the Row count. It never looks at UserRow or Split, or at whether the report still builds. I suspect the delete removes only the Row record and leaves the user link and the splits, which would probably trip up Print Log afterwards. I'll keep the deleted row's Tag before clicking, assert that no UserRow or Split rows remain for that RowID, and then click btnPrint under a DialogAnswerer. The check is that the single dialog text names rptRowingLog, not an error.

Several new tests need two helpers. Run executes one of Db's SQL statements with positional OleDb parameters. I name them "@p" plus the index, because OleDb binds by order, so the values must follow the statement's placeholder order. Session installs a clsSessionA in the clsSession global with the current user's ID, the way program start does. Using the program's own statements such as sqlInsertSession and sqlCreateRow means the fixtures match what the app writes, not a layout I make up. I still need to check each statement's column order against the values I pass.

For the stopped session, the sequence GetNextRowID, CreateRow, then CleanUpRowingLog should leave no UserRow. A second GetNextRowID and CreateRow should then leave exactly one link for the new RowID. That covers the edge case where cleanup removes too little, or the next ID collides with the abandoned row. For the race copy, the session's Origin property is non-public, so I set it by reflection to enum value 21 for a venue race. I create the race and a crew row, select it in the race log tree and list, and invoke CopyToUserLog_Click. The copied entry's date column should be today, because the row was recorded today.

Deleting a user is the widest test. I create a row with a note, a custom session, a pace boat and a training plan, then delete Ann through frmUsers. Afterwards no table keyed by UserID should hold her ID. Row, Split, RowNote and TrainingPlanSession should be empty. SessionWorkLevel and BoatSplit should hold no orphans. Bob must survive, which guards against a delete that wipes too much.

For the studio, fixed intervals with OptEasy should store level 2 twice: once for the rest and once within levels 1 to 7. Editing a continuous session seeded with ranges at level -1 and targets at level 2 should show 150 and 24 in TxtHR9 and TxtSPM9. Saving should keep HR 150. The demo test resets the demo field and loads every pace-boat lane by ID. Each should have a duration of 2000, 4 splits, and a fourth split pace between 90 and 120, so a missing or malformed demo boat fails the test.

For the plans, I open day details inside Shown, read LblWeek and lblMentalEffort, and close the form. For plan 1, day 22 is the recovery week, so I expect "Recovery Low". The tailoring test inserts an origin-4 test row with its UserRow link, picks it in comTestSelector and confirms. The plans tab should then show today's date as "d MMM yyyy" in column 4. The actual fixes live in the forms and the session and database classes, and still need to be made there. These tests fix the behaviour each one must deliver.